The item templates for HrView are hard to read and maintain. The leave-request row builder is named as a generic "widget" template, and its text blocks are called title, value and subtitle, which says nothing about what they show. The roster templates sit behind numbered builders that return plain objects and take an unused service provider. Their callers must cast the result. I want every builder named for the row, panel or heading it produces and returning a typed control, with no change to layout or bindings.

Right now HrView wires its lists through two helper classes. XamlClosure_8 exposes Build_1 through Build_4. Each takes an IServiceProvider that is passed as null and returns object, so the constructor and DaysPanel cast the result to Panel or Control. The leave list uses WidgetTemplates.BuildWidgetRow. Inside that method the grid's second column holds a TextBlock called subtitle, which is really bound to StatusText and toggles the "brand" and "danger" classes from Pending and Rejected. A TextBlock called value is bound to Sub. These names don't match what the cells show, and the comment about which column gets trimmed repeats the wrong names.

I'll rename the leave class to LeaveTemplates and its method to BuildLeaveRow. The locals become detail and status, and the sizing comment will follow them. For the roster I'll make the class a static RosterTemplates with BuildDayHeaderPanel, BuildEmployeeRow, BuildDaysPanel and BuildDayHeading. Panel builders return Panel and row builders return Control, and the unused provider parameter goes away, so the casts at the call sites disappear. An option is to keep the numbered methods and only add comments. But the casts and the null argument would stay, and the names would still hide the purpose.

The behaviour must not change. The Grid columns, the Sub and StatusText bindings, and the class bindings on Pending and Rejected stay exactly as they are. So do the Template-priority horizontal orientation and the fixed-width heading. The call sites in the constructor and DaysPanel have to switch over together, and the "Same horizontal panel as" comment should point to the new name. Any other references to the old names probably need a search. A test should build a leave row against a LeaveLine and check that Pending adds "brand" and Rejected adds "danger" to the status text. It should also check that the days panels come out horizontal.